In ChargePopup.CreateModel the local variables are named `_x` and `_c`, which says nothing about what they hold. That makes the icon-grade rules for each purchase slot hard to follow and easy to break. Give them names that state their meaning, with no change in behaviour, so later edits to the grade rules are safer.

CreateModel walks the IAP slots in order. For each one it builds a bonus string: only the bonus1 percentage when bonus2 is zero, otherwise both percentages with colour tags. It wraps that string in a ChargeCellData and then sets icon_grade from the slot's position. On the Ruby and Gold tabs, position 4 gets grade 3 and positions above 1 get grade 2. On every other tab the grade is position plus one. The counter `_x` is this position and `_c` is the bonus text, but the names hide both facts.

I will rename them to slotIndex and description. That is a local rename only. The format strings, the `== 4` and `> 1` checks, the `+ 1` fallback and the spot where the counter is incremented all stay exactly as they are. Rewriting the loop as an indexed for loop is an option, but it would change more than needed. A quick check that a generated model gives the same grades and text for Ruby, Gold and another tab is enough.